When the player finishes near the bottom of a long results leaderboard, the list auto-scrolls past its end instead of stopping there. The scroll should stop at the bottom of the list for those rows, while players higher up are still centred as they are today.

The leaderboard turns the player's row into a scroll fraction. It multiplies aPlayerPosition by 1 / (aCompetitorCount - 1 - 7 - 7), which assumes about seven rows above and below the viewport. It then sets the ScrollRect's vertical normalizedPosition to 1 minus that fraction. When the player's position is larger than that denominator, the fraction goes above 1. The vertical value then turns negative, which asks for a scroll position beyond the bottom of the content.

The simplest fix is to cap the fraction at 1.0 with Mathf.Min before subtracting it from 1, so the last rows land at the end of the list. I am not changing the seven-row assumption or the formula itself, because mid-list positions already behave as intended. I will extend the comment to say that the last rows stop at the end. A test should check that a bottom row gives a vertical position of exactly 0 and that a mid-list row, such as the commented example, is unchanged.